When the remote report server cannot be reached, the refresh request throws out of the report service, and the failure is never recorded in the access log. When the report database cannot be reached, the caller receives an empty error message. Both failures should be logged with a clear status and should return a readable message, so users and support can tell what went wrong.

Right now the refresh path in RemoteReportService builds an HttpWebRequest, adds the cookies and calls GetResponse with nothing around it. If the server is down, the WebException escapes to the caller and LogAccess is never called, so the access journal has no record of the attempt. I will wrap only GetResponse in a catch for WebException. There I log with a new ReportStatus member for an unreachable server and return ex.Message, which follows the string this method already returns. I do not use a broad catch: other failures should still surface as they do today. The new enum value goes at the end of the enum so the existing members keep their positions. The same change is needed in the COM_WEB counterpart, which has its own status enum.

Separately, when the database is inaccessible, RetourAvecErreur is built with String.Empty. I will pass the existing translated string rs_BaseComWebInaccessible instead. A test should check two things: an unreachable URL logs the server-inaccessible status and returns a non-empty message, and a database failure returns that translated text.